When a building that a hauler already unloaded from (a mine it stored goods from) is removed later, the hauler's next, unrelated delivery gets cancelled. A hauler should carry on with its current work when a building it is finished with goes away. This bug is tracked as J27.

In the hauler, ExecuteStoringGoods walks to the served ProductionBuilding, collects its goods and stores them, then sets Storing back to None. Its own comment says that, unlike StartDelivery, the building-removal watchers are disposed only on cancellation. On success they stay alive until FinishTask or the next StopWatchingForBuildingRemoval. So a watcher on the mine outlives the storing task. If the hauler then starts a delivery, say wood to a new Workshop, and the mine is removed, the stale watcher probably fires and cancels that delivery. The simplest fix is to call StopWatchingForBuildingRemoval right after the storing succeeds, the way StartDelivery already does, and to update the summary comment to match. I prefer this to making the removal handler check which task is running, because the watcher simply should not outlive the task it guards.

The test builds a Mine with five Stone and hires a hauler. It waits until the stone is stored, then adds wood and builds a Workshop so the hauler starts a delivery. It removes the mine, steps the engine once, and asserts that Delivery is still not None.